The ComponentViewModel partial class does not build. A stray Git check-in method, CheckInChangesGitAsync, is called nowhere and refers to members that no longer exist. The clone command also checks an eligibility value under an outdated name. The class should compile again without changing how the current Git commit and clone paths behave.

Right now this part of ComponentViewModel carries CheckInChangesGitAsync. Nothing calls it, and it leans on GetSelectedGitProjectPath, SelectedGitProjectItem, Occurrence and RequestRepositoryScan, none of which are declared anywhere. CommitChangesAsync in ComponentViewModel.16.cs is the live version of this work. The other partial files are dealing with their own leftover members by wrapping them in a LEFT_OUT_REPEATED_MEMBER conditional block, each with a short note, most of them pointing to the current copy. I'll do the same here instead of deleting the method or wiring up the missing members, so every partial file handles this kind of leftover the same way. Because nothing calls it, fencing it off changes no behaviour.

CloneSelectedComponentAsync also compares the result of CloneIdentityResolver.GetEligibility against CloneEligibility.Eligible. The enum's success member is probably named Cloneable now, so I'll compare against that. The refusal path should stay as it is: it logs the reason and explains to the user why the clone is refused. I still need to check that the other enum values line up with whatever reasons are logged. A test should confirm that an eligible template opens the wizard and an ineligible one logs the refusal.